When the payment form opens the payment-methods list, the list does not reliably show or update its groups, and it does not start on the wallet the form currently has selected. After a wallet is deleted through the add/edit form, the list is not refreshed and the nickname-success dialog logic does not fit. The list should start on the caller's wallet, refresh after any add, rename or delete, and only announce a rename when one happened. Then the wallet tapped in the list is the one that pays.

In PaymentMethodsViewModel, the GroupedPaymentMethods setter stores the new value but never raises PropertyChanged, so the view probably keeps showing stale groups after a load. The prepare step copies ReturnUponSelection, MustSaveForLater and the analytics flow from the parameter but ignores the parameter's SelectedWallet. Without it, the list has no starting wallet and nothing for a tap to replace. I will set both BindingWallet and InitialWallet from it before LoadData runs.

LoadData only asks the server for wallets when ShowDebitPaymentMethods is set. Otherwise it uses the list the caller handed over, every time. That is right on the first load but wrong after an add, rename or delete. I will extend the condition so the server is also asked when GroupedPaymentMethods is already non-null. The first load still uses the caller's list, and every later load goes to the server. The view shows the groups of every later load only if the setter notifies, which is another reason to raise PropertyChanged there.

After the add/edit form closes with Success, the code always shows the nickname-success dialog and then reloads. A delete also returns success, so it would show the wrong message. I will show the dialog only when WalletUpdated is true and still reload on any success. That flag's meaning for add versus rename still needs a look.

Tests should pin down four things: the list starts on the passed wallet, a tapped wallet comes back to the make-payment form and is used in the POST, a delete reloads from the server and drops the wallet, and a delete shows no rename dialog.